The config-thread entry points in Module1 have opaque two-letter names: nf for the Add-Cam 384 worker, nj for AXOG, and nh, ni, nk and ng for the others. Their counters are called ez, fa, fb and fc. Nobody can tell from a name which screen a worker serves, and comments and test descriptions echo the meaningless names. Give them descriptive names so the code reads on its own.

Today the Add-Cam worker is a static method nf. It only calls configWorker with the AddCamConfigState fields and "ADDCAM" as the board prefix. CWAddCam384ConfigThreadGo starts it through new ThreadStart(nf) and names the thread from a counter Module1.ez. The AXOG worker nj and the generic, SWC, trigger and bootload workers follow the same pattern. Their names say nothing, so the file header comment and the test class comments have to explain "nf" in prose. I'll name each body after the Go method that starts it, with a ThreadBody suffix: AddCam384ConfigThreadBody for CWAddCam384ConfigThreadGo. That way the starter and the started method sit next to each other in a search. I'll rename the counters to match, for example addCam384ThreadCount.

This is a pure rename. The configWorker arguments, thread name prefixes and log messages stay as they are. Every reference has to move together: the ThreadStart constructions, the header comments in each partial file, and the comments in AddCamTests and Trigger527Tests. Any other file that still mentions the old names needs a look too. No new test is needed. The existing Add-Cam and AXOG tests should pass unchanged, and the build shows that no caller still uses an old name.